The update-state names are ambiguous about which phase of the update flow they belong to. Checking, UpToDate, UpdateAvailable and Downloaded mix version-check states with install states. They should be renamed so each name says whether it concerns checking the version or installing, and every consumer should still behave the same.

The message bar item switches on _updateState.UpdateState. Downloaded sets hasUpdate and showInstall. Checking and UpToDate only set hasUpdate, so the bar stays open with status text and no buttons. UpdateAvailable sets hasUpdate and showDownload. The enum members are being renamed with a phase prefix: VersionChecking, VersionUpToDate and VersionAvailable for the check phase, and InstallDownloaded for the ready-to-install state. This switch has to follow the renames.

I keep the case grouping exactly as it is, so the flags each state produces don't change. Checking and up-to-date still share a branch, and the comment describing them stays accurate. This is a pure rename, not a behaviour change. I could keep the old names as aliases, but that would preserve the confusion this is meant to remove. The enum definition and every other switch or comparison on UpdateState elsewhere probably need the same update, and the compiler will flag any I miss. A test should map each state to its hasUpdate, showInstall and showDownload values, so that a case swapped during the rename gets caught.